The image resizing window has no way to pick source images from disk. Users need a browse button that opens a file picker and lets them choose several images at once. The chosen files should show in the source box, ready for conversion.

The window already has a convert handler, buttonConvert_Click, that calls ConvertImages, and it probably works from this.selectedFiles and the SourceTextBox. Nothing lets the user fill those in by picking files, so the browse button needs a click handler. I use Microsoft.Win32.OpenFileDialog with Multiselect set to true and pass the window as owner to ShowDialog. Its result is a nullable bool, so I read it through NullableBoolChecker.GetValueOrDefault. Only when the user confirms do I store dialog.FileNames in selectedFiles and join them with "; " into SourceTextBox.Text. If the user cancels, both stay as they are.

For failures I follow the pattern the other handlers seem to use. I catch the exception and write a status message to StatusLabel through LabelWriter.SetContent, with the string from EmbeddedResourceTwo.GetString(32). I still need to confirm that index 32 is the right error text. The handler also has to be wired to the browse button's Click event in the window markup, which I need to check. A test should pin down three things: cancelling leaves selectedFiles untouched, picking several files stores them all in order, and the text box shows them separated by "; ".